The report view models use throwaway local names such as t, taux and rsc for the level-picker list and the level text. That makes the code harder to read and keeps the copies across reports from looking consistent. Give these locals descriptive names, the same in every report view model, so that maintainers can follow and compare them. Behaviour must stay exactly as it is.

In this view model the level choices go into a list called t. The code groups _data by IntLevel, takes the first item of each group, orders the groups by the numeric IntLevel, and turns each level into a string. It then appends Strings.All, inserts Strings.All at index 0, and assigns the array to UniqueLevels. The level status text goes into rsc: it reads Token.ReportSettings[3].RepLevel, shows the number when that value is below 20, and shows Strings.All otherwise. Neither name says what the value holds. The sibling view models use the same pattern under t or taux and with their own ReportSettings index, so I am renaming to levels and strLevel everywhere so that the copies match.

The change is only a rename. I am not pulling the duplicated logic into a shared helper here, because that would be a bigger refactor and would need care over the differing ReportSettings indices. The ordering, the two All entries, the threshold of 20 and index 3 all stay the same. A test should pin down that UniqueLevels keeps numeric order, for example 9 before 10. It should also check that All appears at both ends, and that an empty _data gives All, All. For LevelState, a RepLevel of 19 should give "19" and 20 should give All.